Borderless flat buttons are built by hand in several controls: the parts browser tabs and paging arrows, the outfit slots, and the friends box's "Ignored" button. Each copy repeats the same flat style, zero border, name and bounds. This duplication is noisy and lets the copies drift apart. Every such button should come from one shared helper, with no visible change.

Today NewFlatButton is the only shared button factory. It builds the blue button used by the nav bar, dialogs, room screen, rooms list and chat. It sets FlatStyle.Flat, zero border size, name and bounds, mixed in with the blue back colour, a bold Arial 9.75 font, white text and UseVisualStyleBackColor = false. Image-drawn buttons such as btnPrev, btnNext, the part tabs, btnResetAll, btnBuyAll and each slot's Buy and Reset need only the first half. Since nothing provides that half on its own, each control copies those lines. I split the factory so a new NewImageButton does the bare flat setup, and NewFlatButton calls it and layers the blue styling on top. This keeps one path and avoids a flag on NewFlatButton.

btnIgnoreFriends repeats the whole blue style, so it moves to NewFlatButton. It keeps its own 8.25 font set afterwards, so its look should stay the same. The slot Buy and Reset buttons had no Name before and now get "btnBuy" and "btnReset". That naming probably matters only if something looks controls up by name, which still needs checking. A test should pin down border size, flat style, name and bounds from both helpers, and the blue styling from NewFlatButton.